The InGame scene's items, traps and vehicles carry colliders with no shape or size. Coins, power-ups, traps, the weapon's trigger and shot, trees, the tutorial door and the vehicles therefore never touch the rider. Pick-ups and hits only happen when a test sends the contact message by hand. The engine should report these contacts itself. Each object needs a volume roughly the size of its model, whether trigger or solid, so that riding through a coin collects it and running into a jaw trap kills. Entering the weapon's zone should fire it, and flying into a free bird should catch it. Tests can then play these encounters out instead of faking them.

Right now `ItemPrefab` puts a bare `Collider` on every item and marks it a trigger. `VehiclePrefab` does the same without the trigger flag, and the weapon's shot gets one too. None of these has a shape or a size. That was enough while tests called `PlayerLoop.Send` with `OnTriggerEnter` or `OnCollisionEnter` directly. Now the engine reports contacts from real overlaps: a body moved through things is told once on entering and once on leaving, and two things without a body are not told at all. The player is also getting a box and a kinematic body. So anything the player meets needs an actual volume, or nothing ever fires.

I want two small shape makers, each returning a function that adds the collider to a given object. `Ball(radius)` centres a sphere on the object's origin. `Box(width, height, depth)` stands a box on the origin by lifting its centre by half the height. Objects rest on the track at their origin, so a box standing there reads naturally. `ItemPrefab` and `VehiclePrefab` take one of these functions instead of adding a shapeless collider. A single uniform size would be wrong here: the portal and crater are 2 m balls, a coin is 0.5 m, and the tutorial door is a 34 m gate across the track. Mesh colliders are no good either, because these prefabs are blank objects with no meshes. The item table gains a radius per id, since all of those items are compact and a ball suits them.

Ordering matters. The collider has to be added before the item component, so the item finds it when it wakes, and I'll say so at `ItemPrefab`. `ItemPrefab` still forces `isTrigger` on whatever the volume function returns. The jaw trap's setup then turns it back to solid, as it does today, so a player running into it dies as on any obstacle.

The weapon is the odd one. Its trigger must be a zone ahead of it, not a box around it: the full 34 m track width, 4 m tall, and 40 m deep. I shift its centre 20 m forward in z so it reaches up the track from the weapon rather than straddling it. The shot gets a 1 m box. The tree's trunk is a 1×6×1 box. For vehicles, the jetpack and snowmobile get boxes, and the snowball and bird get balls. A free bird must be caught by flying into it, so its setup sets the vehicle's collider to a trigger. That depends on `Vehicle.collider` pointing at the collider just added, which I should check. Vehicle power-ups share a 1.5 m ball.

Other parts have to move with this. The player's object needs its box and a kinematic `Rigidbody`, because without a body the engine stays silent. The racer's trigger needs a real box too. The run-start in tests now puts the rider about 6 m left of the middle, where birds, power-ups and items come, so stray real contacts don't disturb unrelated tests. The obstacle helpers should place a solid rock 3 m ahead and ride into it, instead of sending `OnCollisionEnter`. Fixed frame counts after deaths and respawns become loops that wait for the expected state, since real contacts may land a frame or so apart.

A contact test should pin down the engine's side. A body moved step by step past a trigger gate, a solid wall, a disabled collider and an inactive object should record exactly enter, exit and hit. The gate should hear the body enter and exit, and two overlapping colliders with no body should hear nothing. On the game side, I want a power-up placed in the rider's path to be equipped by riding through it. A rock ahead should kill the rider, or spend a raised shield and bounce them back.